The encyclopedia sound manager can hang. When a character has exactly one script order, picking a random voice line can recurse forever trying to avoid repeating the last line. Checking whether any voice list exists also triggers that random pick. Separately, the guard against an unmatched '{' counts across all orders, so later orders can be cut short. Both should behave correctly with small or brace-heavy order lists.

GetCommuIndex draws rand_index from 1 to the order count. If it equals lastIndex, it calls itself again. With a single order and lastIndex at 1, every draw is 1, so the recursion never ends. IsVoiceList makes this worse, because it calls GetCommuIndex just to test for a non-empty list. Merely asking "is there a voice?" can rerun the random draw and hit the same trap. I'll have IsVoiceList check DramaSystem.GetScriptOrdersIndexList().Count directly, which is what it means anyway. In GetCommuIndex I'll only reroll when the count is above one, so a lone order returns 1 even when it repeats.

In the message-parsing loop, ProcessCount is the safety counter that stops after more than 100 passes. As far as the lines show, it is never reset between orders. The budget is therefore shared across all orders, so a long list can trip the cap on a perfectly valid order. I'll reset it to zero at the start of each order and update the comment so it describes a per-order limit. Tests should cover IsVoiceList on empty and non-empty lists, GetCommuIndex terminating with one order and lastIndex 1, and several brace-containing orders all being fully processed.